The admin reports need a "current week" default period that runs from the configured start of the week through its seventh day. Dates typed into browser date fields arrive as year-month-day text. They should be read the same way whatever the site's culture, so report ranges don't shift or fail depending on locale.

In GetDateFromTo, each default time frame sets `from` and the last day. LastWeekAndCurrent already finds the start of the current week with `(7 + (int)today.DayOfWeek - ReportStartOfWeek) % 7`, then steps back seven more days. For the current week I reuse that same offset without the extra seven days and set `last` to `from.AddDays(6)`. The shared code after the switch should then turn `last` into `to`, either the next day's start or the end of day. When today is the configured start day the offset is 0, so the week begins today. The `+ 7` keeps the modulo non-negative as long as the setting is between 0 and 6. The AdminReportDefaultTimeFrame enum probably needs the new member, and whichever reports offer the choice still need a look.

For parsing, DateTime.Parse alone depends on the current culture. I first try an exact invariant "yyyy-MM-dd" match on the trimmed text. If that fails I fall back to the culture-aware parse, so text typed the old way still works. I keep only the date part. A test should pin down that an ISO date parses to the same day under a non-invariant culture, and that the current-week range starts on the configured weekday and spans seven days.